Calendar files with reminders or event lengths load wrongly. When an event contains an alarm block (VALARM), the alarm's own SUMMARY and UID replace the event's, so a meeting can show up under the alarm's title and id. When an event gives its length with DURATION and has no DTEND, the length is ignored and the event lasts one hour, or a day for a date-only start. Both are common in exported calendars. Events should keep their own UID and summary whatever sits nested inside them, and DURATION should set the end time.

In LoadICS, a BEGIN:VEVENT line creates a CalEvent, and every line after it fills in UID, DTSTART, DTEND or SUMMARY until END:VEVENT. Nothing tracks nesting. Once ev is set, the BEGIN:VALARM line does nothing, and the alarm's SUMMARY and UID then run through the same switch and overwrite the event's values. DURATION has no case at all, so the END:VEVENT fallback applies: a day after a DATE start, otherwise an hour.

I'll keep a nesting depth. Any BEGIN seen while an event is open goes one level deeper, and any END while deeper than zero comes back up. Property lines are skipped while the depth is above zero. A depth counter is better than checking for VALARM by name, because it also skips other nested components and handles several levels. For DURATION I'll parse the value into a TimeSpan: weeks, days, hours, minutes and seconds, with P and T only starting a part, and a leading minus making the span negative. At END:VEVENT, DTEND still wins. Without it, a DURATION that was read sets the end from the start. Only if neither is present do the hour and day defaults apply. The flag that says a DURATION was read has to be reset for each new event, or one event's length would carry over to the next. The doc comment on LoadICS should mention DURATION and say that nested components are passed over.

In the test I'll add two events to the Home calendar file, so the event count goes from 3 to 5. The first event holds a VALARM with its own SUMMARY and UID, and the test checks that the event still reads UID 4 with summary "Meeting". The second has DTSTART 2026-03-14 10:00 and DURATION P1DT1H30M, so its end must be 2026-03-15 11:30. That covers the day, hour and minute parts together.